The nesting code in KitFlow is noisy to read. Inside the nesting routine, every call to the static helpers carries a redundant `NestingEngine.` prefix: placing patterns on new pages, drawing the material frame, grouping frames, drawing the per-sheet info label and building the report. Elsewhere, a type is spelled with its full namespace where the short name would do. This clutter makes the long placement method harder to scan and review. I want these references tidied to the plain names, with no change at all to how nesting places, groups, labels or reports anything.

The placement method currently calls `NestingEngine.PlaceOnNewPages`, `NestingEngine.DrawFrameShape`, `NestingEngine.GroupFrames`, `NestingEngine.DrawFrameInfoLabel` and `NestingEngine.BuildReport` with the class name spelled out. That only reads as redundant if this method sits inside `NestingEngine` itself, probably as a partial of it. So the first thing I need to confirm is the enclosing type. If the method lives in some other class, dropping the qualifier would not compile, or worse, could bind to a different method. The prefixes give no behavioural benefit. They just lengthen already long argument lists, such as the nine-argument `PlaceOnNewPages` call and the wrapped `BuildReport` and `DrawFrameInfoLabel` calls.

I am choosing to strip the qualifiers rather than wrap the calls or add a static import. Within the declaring type, plain names are the idiomatic form and need no extra directive. The same cleanup applies in the sibling file, where `NestPiecesOf` returns `System.Collections.Generic.IEnumerable<Shape>`. I can shorten that to `IEnumerable<Shape>` only if that file already imports `System.Collections.Generic`. I still need to check that, and also check that no other `IEnumerable` or `Shape` type in scope would make the short name ambiguous.

The edge case I care about is name resolution. If the enclosing class, a base class or a nested type declares a member with any of these names and compatible parameters, an unqualified call could resolve differently. I'll search for overloads of `DrawFrameShape`, `GroupFrames`, `DrawFrameInfoLabel`, `BuildReport` and `PlaceOnNewPages` before committing. The surrounding logic has to stay exactly as is: the `frameShape == null` fallback to `placeErr`, the `groupResult` and `frameInfo && drawFrame` guards, and the zero-area default for sheets missing from `PartAreaPerSheet`.

Since this is meant to be purely cosmetic, the main check is that the project builds cleanly. Beyond that, a nesting run on both the new-page path and the same-page path should produce identical frames, groups, labels and report text before and after the cleanup.